The quick-sale buttons lose slots: when a best-selling product is already a favourite, it still uses up one of the "frequent" places even though it is hidden from that list. The list comes back short. The next-best non-favourite seller should take that place.

The frequent-products query ranks barcodes by quantity sold in an inner subquery, and that is where `LIMIT $l` sits. The favourite filter, `p.isFavorite = 0`, runs only afterwards on the joined result. So the top N sellers are picked first, and any favourites among them are then thrown away. With a limit of 1 and a favourite top seller, nothing comes back. The fix is to move the limit to the outer query, after the favourite filter and the final `ORDER BY t.q DESC`. That way the count applies to products that can actually be shown.

The test should pin down exactly this case. I mark 8690000000024 as a favourite and complete one cash sale where it outsells 8690000000017. Then `Frequent(30, 1)` must return just 8690000000017, not an empty list.